The two private checks that decide whether audio and video go through the page-URL downloaders or the plain HTTP downloader have names that say "DL". That says nothing about what the branch means to someone reading the download flow. The non-http/https path is the one that hands the YouTube page URL to the YouTube-specific downloaders. The names should say so, so that the audio, video and fallback branches read clearly. Behaviour must not change: http/https streams still use the HTTP downloader with the stream URL, and everything else still uses the page URL.

Right now the class has two get-only properties, UseDLAudioDownloader and UseDLVideoDownloader. Each returns true when the audio or video protocol is neither Protocols.http nor Protocols.https. When true, the code builds a DownloadVideo.DLAudioDownloader or DLVideoDownloader and passes it Info.url. When false, it builds a DownloadVideo.HttpDownloader around _audioURL or _videoURL with _chunkSize. The summary above them already states this: any other protocol goes to the DL downloaders, which get the page URL instead of the stream URL.

The problem is readability, not correctness. At each call site, "UseDL…" reads as a vague abbreviation. What the branch really decides is whether we are on the YouTube page-driven path, the one that gets Info.url, or on the direct stream path. I want names that say that, so a reader of the ternaries choosing between Info.url and _videoURL or _audioURL understands the choice without going back to the property definition.

I'm renaming only the two predicates. The downloader classes keep their names: DLAudioDownloader and DLVideoDownloader are types in DownloadVideo and are probably used beyond this file, so renaming them is a wider change. I'm also not changing the predicate bodies. Folding the http/https test into a helper, or switching to a single protocol-kind check, would be a behaviour-adjacent change mixed into a rename. The doc comment above the properties still speaks of "the DL downloaders". That is still accurate, because it refers to the classes, so it can stay.

Every use has to move together, or the build breaks. There are several:
- the audio-only path, which creates _audioDownloader and then picks Info.url or _audioURL for DownloadFileTaskAsync;
- initializeDownloaders, for both audio and video;
- the combined download, where tempVideoURL and tempAudioURL are chosen;
- the video branch that rebuilds _videoDownloader;
- inside that branch, the fallback when _videoURL is null, which sets tempVideoURL from the video predicate but otherwise uses _audioURL and _audioFmt.

That last one is easy to miss because it pairs the video predicate with audio data. I keep it exactly as it is, only renamed. The properties carry no access modifier, so they are private. Nothing outside the class should break, though a quick search for the old names in strings or reflection is still worth doing.

Edge cases are the same as before, because the logic is identical. A protocol that is http or https on one stream and something else on the other still mixes an HttpDownloader with a DL downloader. When _videoURL is null, the result still depends on the video protocol while the format comes from audio. Subtitles still always use a DLVideoDownloader, whatever the predicates return. None of this is affected.

A test should confirm the rename changed no behaviour. With both protocols http or https, the audio and video downloaders should be HttpDownloader instances given the stream URLs. With a non-http protocol, they should be DLAudioDownloader or DLVideoDownloader and receive Info.url. One case should cover the null-_videoURL path, checking it still passes Info.url or _audioURL with _audioFmt, as before.